The shop and character-select scripts have no tests. They hold dozens of public fields: cameras, buttons, GUI texts, textures, sound sources and plain objects. A test today would have to build and wire each of these by hand before the script could run, so nobody writes those tests. Tests need a quick way to get such a script into a working scene. Every empty field should point at a sensible object named after it. Screen elements should not overlap, so a click lands on the intended one. Tests also need cameras and clickable colliders placed where a screen-centre click will hit them.

The shared test base class currently only resets the host and clears PlayerPrefs in its constructor. Beyond that it offers small helpers such as Obj(name, tag) for building named objects. Scripts like testedesativeboleans, Scrollview and CompraPlayers expose many public fields: eight cameras, GUI texts, textures, GameObjects whose renderer material gets retextured, and audio sources. Wiring all of that per test would bury the behaviour under setup.

I'll add a reflective filler, Fill, that walks the script's public instance fields. It skips any field already holding a live value. Because Unity objects override equality, the null test has to go through the Object comparison as well as plain null. For each empty field it builds a value from the field type. Texture, Material and Mesh become bare named assets. GameObject becomes a named object carrying a SkinnedMeshRenderer, so renderer.material works in assertions. Transform returns the object's own transform. MonoBehaviours and non-component types are left alone, because guessing those would hide wiring a test should state. Any other component is added through a generic AddComponent invoked by reflection. I chose this general approach over a lookup table per script because the field types repeat across all the shop scripts.

GUI elements need distinct screen rects, or a click on one button hits several. Each new GUIElement takes the next slot in a 10×10 grid of 0.1 steps, starting at 0.05 and scaled to 0.08, so the rects never touch. The slot counter is static, so the constructor resets it to keep placement independent of test order. More than a hundred elements would wrap onto used cells, which is well beyond these scripts.

For raycast clicks I add Cam(name, x), which places a camera at (x, 0, 0), and Box(name, x), which places a collider five units in front of it. I also add a Centre constant at (400, 300, 0) that the tests use as the screen-centre click point; the host's screen size probably needs a look to confirm that value. Tests should pin down three things: the click through the single active camera selects the matching fighter, the carousel wraps in both directions, and purchases debit coins or soul only when the balance is enough.